The currency admin section no longer builds against the current Atlas widget API. Two button calls pass a `fullWidth` argument that AtlasActionButton no longer accepts: the "pick" button on each currency card and the "close" button in the picker header. The picker rows also size their item icons with `iconWidth`/`iconHeight`, which ItemStackDisplay no longer takes. The section should compile again and look as it does now: Ghost-style pick and close buttons, and 30×30 item icons in the picker list.

The currency card builds a column ending in a Ghost-emphasis AtlasActionButton for "shiptrading-currency-pick", which sets `_pickingFor` to the card's denomination. The picker header is a Row of an Expanded title and a Ghost close button that clears `_pickingFor`. Both buttons pass `fullWidth: true`. Each picker row is an AtlasCard holding a Row, and that Row starts with an ItemStackDisplay sized through `iconWidth: 30, iconHeight: 30`. Across the project the widget layer has renamed or dropped parameters. The hover callbacks are now `onMouseEnter`/`onMouseLeave`, and the `expand:` flag is being dropped from another AtlasActionButton call. So `fullWidth` and the icon-size names probably no longer exist, and this file fails to compile.

For the buttons I drop `fullWidth` instead of hunting for a replacement name. The mail page already removes its button-width flag outright, which suggests the button now works out its own width. In the header this may even work better. A button asking for full width inside a Row next to an Expanded title fights the Expanded over the space. Without the flag the close button keeps its own size and the title takes the rest. The pick button sits in a Column, so it may shrink to its own width. I still need to check how AtlasActionButton sizes itself now, in case the card looks different. For ItemStackDisplay I switch to `width`/`height`, keeping 30 for both so the icon stays the same size.

Other call sites of ItemStackDisplay or of `fullWidth` elsewhere probably need the same fix. There is nothing here to unit-test. The checks are that it builds, and that a manual look confirms the picker opens and closes and the icons still show at 30×30.